The routine that turns a typed CTCSS or DCS tone into its two stored bytes is hard to read and review. Its locals are called str1, str2, int1, int2, byte1 and double1, so you cannot tell which one ends up as the high byte and which as the low byte. It also declares a StringBuilder that it never uses. Please give these locals names that say what they hold, and drop the dead one. The bytes written for every input must not change, because any slip here corrupts channel and settings data sent to the radio.

The method takes the edited cell text, upper-cases it and branches. Text that matches the first combo item, or an empty item list, gives two zero bytes. A leading "D" with a trailing "N" or "I" is read as a DCS code: the digits in between are parsed, capped at 777, and written back to the cell in D000N or D000I form. They are then packed as octal digits into a 9-bit value, whose high part gets 0x40, plus 0x20 for inverted. Anything else is parsed as a tone with the culture picked from ShareData.NumFormat, clamped to 60.0..254.1, truncated to tenths, and stored with 0x80 in the high byte. The two bytes then go to ShareData.DataList, at BaseOffset + 8/9 or + 10/11 for the channel list depending on col, or at 1032 or 1096 for the rows 2 and 3 settings.

The logic is fine. What makes it hard is that int1 is the high byte at the end but is also used on the way as the parsed DCS number and as the tone in tenths, while int2 holds the packed code and then its low byte. sbTemp is declared and never touched. Reading the DataList writes, you have to trace back through the whole method to see which local is which.

I am going with a pure rename rather than splitting the method or giving each middle value its own local. A split would put the byte math behind new call boundaries, and separate locals would change the flow I need to keep identical. The new names are text for the upper-cased input, digits for the string being parsed or formatted, high and low for the two output bytes, code for the packed value before it is split, and tone for the parsed double. Not every name fits every use. high still briefly holds the DCS number and the tone in tenths before it becomes the high byte, and digits ends up holding the formatted tone string. I accept that so each assignment stays exactly where it is. In the tone branch there is also a masked assignment to high that the next line overwrites. That deserves its own look; it is not something to fold into a rename.

Every read and write of the old locals has to be renamed, including the byte casts in all three DataList blocks. A missed one would not compile, or worse, if a name happened to clash, it would quietly write the wrong value. The ci setup, the strValue handling and the BaseOffset arithmetic keep their names. For the same reason, in the other grid file, the Mr1 rectangles used to place cmb_Main and the configuration combos over the current cell become cellBounds.

The edge cases that must survive are exactly the ones the comments describe. "DN" has no number and becomes D000. Codes above 777 are capped. Zero, negative or unparsable tone text shows 60.0. Values are clamped at 254.1. 88.59 truncates to 88.5. Text matching the first item, or an empty list, gives 00 00, the same as ClearValue. The substring calls still assume non-empty text on the non-first-item path, and that stays as it is.

A test should drive a set of inputs through both column paths and both settings rows and pin the exact bytes. 88.5 should give 83 75 and 254.1 should give 89 ED, as the comments state. D023N should give 40 13, D023I 60 13, D777N 41 FF, D999N the same as D777N, and DN 40 00. Matching the first item should give 00 00. The test should also check the text written back to the cell, under both NumFormat cultures, so that comma decimals are covered.